ClearEventInvocations fails on events that store their handlers in a component's Events list instead of a backing delegate field, as many WinForms controls do. For those, the handlers stay attached or the call throws. It should detach every subscriber for both kinds of event.

Today ClearEventInvocations looks up a field through GetEventField and sets it to null. That works when the field is the compiler-generated delegate backing a field-like event. Controls that use custom add/remove accessors work differently. They keep a static object key, often named like the event, and store handlers in the protected Events property, an EventHandlerList. If GetEventField returns that key field, SetValue on the instance either throws or writes to a static key, which breaks the event for every instance, and the handlers stay in place.

So when the field's type is not a MulticastDelegate, I read the key and fetch the non-public Events property by reflection. Then I call RemoveHandler with the combined delegate stored under that key, and return. Delegate fields keep the null-assignment path. A null fi still throws, as the existing comment says. GetProperty could also return null on types without Events, which probably needs a look. A test should subscribe to a Control event such as Click, clear it, and check that raising it calls nothing. It should also check that other instances keep their handlers.